After the map language is changed, the map goes wrong instead of reloading in the new language, because the browser is set up a second time. Changing the map language should reload the map cleanly, keeping the same browser user data under the user's AppData folder.

Right now InitializeBrowser builds a fresh CoreWebView2Environment on every call, using the MotoDRPlayer folder under ApplicationData, and hands it to EnsureCoreWebView2Async. The first call works. A later call on the same webView, which probably happens when a map language change navigates the map again, passes a different environment object, and EnsureCoreWebView2Async throws. The try block around it probably just catches and logs the error, so the map never reloads.

I'll keep the environment in a field, webViewEnv, and create it only when that field is null (??=), so every call hands over the same object. The alternative would be to skip EnsureCoreWebView2Async after the first call. But the settings code after the await expects CoreWebView2 to exist, and it is cheaper to keep one path. The edge case is a first CreateAsync that throws: the field stays null and the next call tries again. A test should call InitializeBrowser twice, as a language change does, and check that no exception comes up and the map navigates.